The report model that lists account movement details no longer compiles against the current data-access layer. The two queries that fill the `consulta` list in both branches of `chkSaldoEmpSuc` are the cause. The report needs to build again and return the same rows as before in both modes, so the movement listings keep working while the rest of the project moves to the new DAO.

Both branches store the result of `_DAO.FindObjectsByQuery(..., 1)` directly in `ArrayList consulta`. The only difference is that the `chkSaldoEmpSuc` branch filters by company and branch, while the other turns `where` into an `and` filter. The direct assignment seems to have stopped compiling. The likeliest reason is that `FindObjectsByQuery` now declares a more general return type than `ArrayList`. Other models hit the same problem, and they use an explicit `(ArrayList)` cast on the result. I'll follow that pattern here to keep the project consistent.

I could retype `consulta` as the interface instead. I'd rather not, because the code after these queries still expects an `ArrayList` and would need reworking. The cast keeps the change to the two assignments and leaves the query text, the `idCuenta` filter and the `order` clause untouched.

The risk is at runtime. If the DAO's concrete result isn't actually an `ArrayList`, the cast throws `InvalidCastException` where the old code had a compile-time guarantee. I still need to check what the DAO builds underneath. A test should run both branches, with `idCuenta` set to 0 and to a real account, and check that rows come back with the expected column order.